Each product's trial start is kept in one file under the local application data folder. If that file is lost, say through a profile clean-up or a tidy-up tool, the product looks as if it was never trialled, and its existing trial or expiry is forgotten. We want the trial start stored in two places, a file and the current user's licensing registry key. If one copy is missing, the other should be used and the missing copy restored. The trial's start, and so its expiry, must stay the same either way.

Today NewLicController treats the file at TrialRecordPath as the only source of truth. LoadTrialAsrForProduct checks File.Exists on it to choose between reading an existing trial and starting a new one. UpdateProduct returns early if the product is not in Trial or the file exists, and otherwise creates StorageFolder and writes the encrypted start there. ReadTrial reads the same file and sets Unlicensed when it is absent. All three decisions rest on one file, so losing it loses the trial's history.

I want one place that answers "is there a record, and what is it", so the three callers cannot disagree. I will add a private ReadTrialRecord(ProductType) that reads the file if it exists and the value named productType plus TrialRecordExtension under HKCU\RegistryKeyPath. It returns the file's copy if there is one, else the registry's, else null. If exactly one copy is present, it writes that copy to the other place before returning. A matching WriteTrialRecord writes both: it creates the folder, writes the file, then uses CreateSubKey and SetValue. The three existence checks then become ReadTrialRecord(...) != null. ReadTrial decrypts the returned string instead of calling File.ReadAllText. The record passes through unchanged between the two places, so whatever checks ReadTrial already makes on it still apply as before.

I am choosing to restore the missing copy inside the read instead of leaving it to UpdateProduct. UpdateProduct only writes when State is Trial and no record exists. An expired product would never reach that write, and its lost copy would stay lost. Healing on every read keeps both places filled whatever the state. The cost is a possible registry or file write during what looks like a read. That seems acceptable because trusted storage already writes on the trial path.

On the edge cases: OpenSubKey returns null when the key does not exist, so the registry lookup has to use key?.GetValue. GetValue can also return a non-string value, so I will use "as string", which gives null and lets the file copy win. When both copies exist, the file is preferred and nothing is written back. The registry path should be settable like StorageFolder, so tests do not touch the real key. It will default to LicensingSettings.RegistryKeyPath from the common system settings namespace. I still need to confirm that property exists and points at the key the rest of licensing uses. The class summary should now say that the record lives in both places and that a missing copy is read from the other and put back.

The tests need matching changes. LicensingTests should set RegistryKeyPath to a throwaway key under Software and delete that subtree in Dispose. StoreTrialStart must write both the file and the registry value, or the existing tests will see only half a record. The existing test that overwrites only the file with an unreadable record should still pass, because the file copy takes precedence.

A new test should pin down the following. After a trial is created, deleting the file keeps the state at Trial. With a start stored far enough back to be expired, deleting the file and then calling LoadTrialAsrForProduct and UpdateProduct still gives Expired, the expiration stays before now, and the file is back on disk. Deleting the registry value instead should behave the same way, and the value should be restored.